The extension-method registry, and the assembly-reading helpers it depends on, use names that say nothing. The assembly type, the static helper class, the flag that says we are converting .NET Framework code, and checks like "is a static class" or "is an extension method" are all opaque identifiers. Reading or fixing the lookup logic means constantly jumping to definitions to learn what each call does. I want these members to have descriptive names throughout, so the registry reads as what it is. Conversion behaviour must not change in any way.

ExtensionMethodRegistry keeps four dictionaries of extension methods, keyed by assembly and then by a target-type key. They are split by target (.NET Framework or .NET Core) and by whether the assembly is shared. AddExtensionMethods keeps only non-nested, non-generic static classes that carry the extension attribute. From those it takes public or protected static extension methods, splits the first parameter's type name, and files each method under a key built from the target name and its type-argument count. GetExtensionMethods and GetSharedExtensionMethods choose a dictionary from the target flags, checking the Framework flag before ConvertingDotNetCoreCode. FindExtensionMethods then walks the assemblies, records which types each key has already been checked against, and runs an assignability test. For each hit it builds an ExtensionMethodMatch, whose last argument is the negation of a boolean on the assembly.

None of that can be read from the code today. The assembly type is `_g3784`, the helper class is `_g927`, the Framework flag is `_g962`, and the static-class and assignability checks are `_g968` and `_g969`. Some names carry a `Copyright_LorriVik_` prefix, such as `_g971` and the assembly boolean `_g196`. The helper class already has comments saying what each member is for: "a static class", "whether the type … is the target type or derives from it or implements it", "a class marked as holding extension methods". The base assembly class comments its fields the same way. So the names are there to be taken: CecilHelper with IsStaticClass, IsAssignableTo, IsExtensionClass, IsExtensionMethod, SplitTypeName, GetTypeNames, GetAllMethods and ConvertingDotNetFrameworkCode; and ReferencedAssembly deriving from ReferencedAssemblyBase.

I'm renaming at the declarations and at every use. Two cheaper options come to mind: adding comments at each call site in the registry, or adding well-named wrappers that forward to the opaque members. Both leave two names for one thing, and the old names would keep spreading into new code. ConvertingDotNetCoreCode already has a readable name, so its Framework twin should match it. The assembly boolean that feeds ExtensionMethodMatch needs care. I intend to call it IsUserAssembly, but I still need to check its definition and confirm that is what it means. The registry passes its negation, and a wrong name there would mislead the next reader more than the opaque one did.

This has to be a pure rename. No condition, ordering or control flow in the registry changes. The Framework flag is still tested before the Core flag. The matched-key string is still the assembly id, then "|", then the key. Because the dictionaries are keyed by the assembly object, renaming its type does not affect lookups. I should also look for anything that refers to these members by string, such as reflection or serialized settings. A rename would quietly break such a reference; there probably isn't one, but it's worth a search.

Other code moves with this. The helper class and the assembly classes are declared elsewhere and used well beyond this registry. Every caller of the renamed members, `_g972` (now IsParamArray), the base-class fields, and the assembly methods that get names like HasClassOrInterface and HasOverridableMember all have to be updated together, or the build breaks. The compiler will flag any missed C# reference, which helps.

For verification, the first check is that the project builds. Beyond that, a test should load a small assembly containing extension classes and pin down the results: GetExtensionMethods and GetSharedExtensionMethods return the same matches for a given type as before. Framework and Core registrations stay separate when each flag is set. A static class passed to FindExtensionMethods still yields null. The final ExtensionMethodMatch argument still depends on the assembly boolean in the same way.